The wave, survival and arena scenes each carry their own copies of what the battle scene already does. Each has its own layer-collision setup and prefab build, child and private-field helpers, a UI origin far off the stage, and in the wave scene the whole finger, frame and screen-point code. These copies have already drifted: the wave scene's child helper copies the parent's layer and the others' do not. The battle scene should offer its building, input and step-watching pieces to the other modes, with its own battle played and reported exactly as now.

Today BattleScene.Build sets the project's layer collision matrix (Player, Slug and Enemy pass through each other), builds BattlePrefabs, builds its dummies and registers the scene. BuildScene makes the camera rig, the five spawn pools, the sound, ignore and mission managers, the test map loader, the battle screen and the LuaGamePlay object. The player's part is all private: the fingers dictionary, Frame, Stick, Fire, Until (which always calls watch.Look), and a Watch class that tracks the hero's line, each enemy's HP and death, prisoners, drops and the mission's end. SurvivalScene, WaveScene and PvpScene each repeat the collision matrix and the BattlePrefabs build, and some also repeat Child, SetField, UIOrigin, fingers, ScreenPoint and Frame. The copies of Child have already drifted: WaveScene's sets new children to the parent's layer and BattleScene's does not.

I'll split BattleScene into internal pieces that the other modes can call. BuildPrefabs covers the collision matrix and the prefab build. There is a camera rig generic over the CameraController subtype, left switched off so each caller sets it up and turns it on. There are BuildPools, BuildManagers and a Lua object builder that takes the name and class. The screen splits into a root with its UI camera and the controls under UIBattle. BattleScene keeps its skill, slug and HP widgets itself. Child leaves every scene file. I plan to rely on a shared Child reached through `using static StartScene`, which I still need to check has the right signature. WaveScene loses the layer copying its own Child did, so after building the HUD it has to set its layer over the whole tree with NGUITools.SetLayer.

I'm moving the UI camera's near and far clip planes out of the root builder and into the controls builder. Those planes exist so touches reach the widgets, and a screen without controls does not need them. For the battle screen the result is the same, because it builds both.

For the steps, I'll pull a StepWatch base out of Watch. It holds the report, an HP map and a dead set keyed by Component so any mode's units fit, the throttled hero line (told on an HP change, or once a second has passed while the line differs), a per-unit coming/change/death report, the mission and ended flags, and the news flush. Watch keeps the prisoners and drops. Pos becomes a static on BattleScene. Until takes the look to call each frame instead of reaching for the static watch, which lets another mode's watch drive it. The battle-start wait, with its 5 s limit, the "no battle was started" report and the logged errors, becomes a helper too. So do letting go of the stick and fire for a frame, and lifting every finger.

One edge needs care. Play used to reset stick to 0 at its start, and now the reset happens in the lift-fingers step in its finally. That holds as long as every mode that touches the stick lifts its fingers on the way out. Otherwise a stale stick side would carry into the next play, and Stick would send no press because it thinks the side is unchanged. The other modes' play loops need to end the same way. SetField, Widget, Frame, Stick and Fire become internal for them.

A test should check that the battle's report lines are unchanged: the hero line, the enemy appearance and "HP a -> b (hit for n)" lines, "dies" reported once, slug boarding and leaving, the jump, and the clear or failure. It should also check that the wave, survival and arena runs still report their steps and that the wave HUD's widgets sit on the UI layer so touches hit them. Running two plays one after the other would show that the fingers and stick start clean.